The questionnaire system is still handled as a bare int in many places. The A‑Unterkunft service, for example, casts the questionnaire system value to int before comparing it with a questionnaire's SystemID and before building the overview and question models. Elsewhere, raw numbers such as 0, 1, 11 or 1005 stand for questionnaire systems. Questionnaire system identifiers should be typed values end to end, so that they cannot be confused with other integers or silently mistyped.

In this service, the constructor picks the questionnaire from FBs whose SystemID, through GetValueOrDefault, equals (int)FragebogenSystem.AUnterkunftFragebogen and is also not null. GetKategorisierungFragebogen passes the same cast value into new UebersichtModel and into every new FrageModel. The casts exist because SystemID and those constructor parameters are plain ints. The enum is therefore only a naming aid at the call site, and any int can flow into these spots unchecked.

I want the questionnaire system to be typed all the way through. So SystemID on Fragebogen, the UebersichtModel and FrageModel constructors, and probably ReadFragebogen's overload should take the enum instead of int. The casts here then simply go away. Keeping the ints and only adding casts at every call site would leave the magic numbers elsewhere, such as 1001, 1005, 1006, 1010, 0 and the FBSystem == 1 / 11 checks, as they are. Changing the types forces every caller to use the named members, so the sibling services and the report code change alongside. Whatever maps SystemID to the database column still needs a look, to confirm it stores the same numeric values.

One edge case matters. I keep the SystemID != null test. GetValueOrDefault on a nullable enum still yields the zero value, and elsewhere the zero value is the basic questionnaire, so a null could otherwise match a zero-valued member. A test should confirm three things: the A‑Unterkunft questionnaire is still found by its system, a null SystemID never matches, and when none matches, fragebogen stays Guid.Empty while FBTexte still gets its single (null) entry.